Across the codebase, singleton managers are reached through the verbose generic form, such as SingletonBehavior<CloudBridge>.Instance. This clutters call sites and tucks the manager being used inside a type argument. In the Android cloud code, the JNI save path also uses misleading local names: the argument array is called fileNameWrapper even though it holds both the file name and the data, and the method ID is called ety. The wanted outcome is shorter, clearer singleton access and accurately named locals, with no change in behaviour.

Today AndroidCloudCore starts its bridge initialization coroutine through SingletonBehavior<CloudBridge>.Instance. Other files reach AssetManager, UnlocksManager and the rest the same way. Each of these classes derives from SingletonBehavior of itself, so the static Instance can be named through the derived class: CloudBridge.Instance resolves to the same inherited static as SingletonBehavior<CloudBridge>.Instance. That resolution is probably true for every manager touched, but each class's base type still needs a check, because the shorter form only compiles if the class really inherits the generic singleton. I am choosing plain call-site rewriting over adding wrapper properties or a service locator. This keeps the hosting and lifetime of each singleton exactly as they are, including the comment that the coroutine runs only while CloudBridge can run coroutines.

In the save path, the jvalue array holds two entries, the Java string file name and the Java byte array, in the Java method's argument order. Calling it args, and calling the GetMethodID result methodID, says what they are. The finally block must keep deleting the local refs for args[0].l and javaByteArray, so the rename has to be applied there consistently.

These are pure renames, so I expect no behavioural difference. A test or a manual device check should confirm three things: the project still compiles for every platform, cloud saves on Android still reach SaveDataThroughAndroidBridge with the file name first and the data second, and AsyncFS's Ready, load and save status mapping still behaves the same.